Order checking is broken between screens. When an order's lines are saved from the documents screen, opening that order to check it in frmPedidoProcesar (Chequear) shows no lines. Likewise, when a check is started from the checking list (frmPedidosAsignarBodeguero, Iniciar), the check does not appear in the list of check assignments (frmPedidosAsignados). Supervisors cannot check orders or see who is checking what. Each screen should read the rows that the others write, so that a saved order can be checked and a started check is listed, with no error messages.

Two sets of codes are stored as integers and shared by several screens. The first is the flow state of each order line, clsInfoComprasVentasDetalleFlujo.Estados. It has Activo = 0 and Eliminado = 1, and then a run of other names with their own values from 2 to 10 (Aprobado, Empacado, Generado, NUEVO, NULL, Ninguno, Normal, Pendiente, Rechazado). The second is the follow-up per division, clsInfoComprasVentasSeguimientoXDiv. Its Tipos has Bodeguero = 0 and Chequeador = 1, plus Alistar = 2, Bodega = 3, Chequeo = 4 and NULL = 5. Its Estados has Activo = 0, Descartado = 1 and Cargado = 2.

The documents screen saves lines with flow state Activo. The checking screen probably asks for one of the other names, such as Aprobado. If so, it filters on 2, finds none of the 0 rows, and loads an empty grid. The assignments side likely has the same problem. Starting a check probably writes the type as Chequeo (4) or Cargado, while frmPedidosAsignados filters on Chequeador (1) or on Activo. Only 0 and 1 seem to carry real meaning in the stored data. The extra names look like they describe the same rows from another screen's point of view.

One fix is to find every query that uses the extra names and switch it to Activo, Chequeador and so on. That means touching many call sites and getting each one right. The smaller fix is to make the extra names aliases of the values the data really holds. Aprobado, Empacado, Generado, NUEVO, Ninguno, Normal and Pendiente become Activo. Rechazado becomes Eliminado, and NULL becomes Todos. In the follow-up, Alistar becomes Bodeguero, Chequeo becomes Chequeador, NULL becomes Todos, and Cargado becomes Activo. Bodega keeps 3 because nothing suggests it overlaps. Call sites keep their names but now read and write matching integers.

Aliasing has side effects I need to check. A switch with case labels for both Activo and Aprobado, or for both Bodeguero and Alistar, will no longer compile because the labels duplicate. I need to search for such switches and merge the labels. ToString on 0 may now return any of the aliased names, so anything that shows or parses the enum name needs a look. Enum.GetValues will return repeated values, so a combo box filled from it would show duplicates. Existing rows stored with the old values 2 to 10, or Tipos 4, would stop matching. Those probably need a data update, or at least a check that none exist.

The tests should cover both journeys end to end through the forms. In the first, I insert a client, an order in state PAlistado, one detail line, and a flow row with Estado set to the Activo integer, the way the documents screen saves it. Then I open frmPedidoProcesar in Chequear mode and assert that _DsDatos holds exactly one row and that no message was raised.

In the second, I insert order P-9626 with one flow row in division 'A'. Through frmPedidosAsignarBodeguero in Inicio mode with type Chequeo, I enter the code, fire txtCodPedido_Leave, set the bodeguero tag and click btnAccion. I expect the single message "Asignación realizada con éxito.", and frmPedidosAsignados for Chequeo should then list exactly "P-9626 - A". Each test uses its own company id offset from IdEmpresa and cleans the tables it touches before and after, so the tests do not interfere with each other.